The pipe-system import code carries small readability issues. There is a misspelled list name, "importet", and there are redundant casts and a pointless local copy of TemplateName. Clean these up without changing behaviour, so the import actions are easier to read and maintain.

In this file, the pipe-system branch copies TemplateName into a local templateName and uses it exactly once, in the Directory.GetFiles call that feeds Single(). The local adds nothing, so I can pass TemplateName directly. The exception handling stays untouched: Single still throws InvalidOperationException on zero or several matches, and only Revit's FileNotFoundException takes the retry path. The only question is whether TemplateName could change between the read and the use. It is read at the same point either way, so behaviour is identical.

Alongside this, the related import-types code needs the same tidy-up. I rename importetTypes to importedTypes across ImportTypes and UpdateExistingPipes. I also drop the ((Element) pipe) casts, because I is constrained to MEPCurve, which already exposes Name and ChangeTypeId. No behaviour should change, so any existing import tests should pass unchanged. A useful test would still confirm that a missing or duplicated template surfaces the same exception as before.